The multiple-action buttons panel has two bugs. First, its detail caption only ever shows the first non-empty value it receives. Once the caption is set, later changes to DetailLabelCaption are stored on the control but never reach the label, so bound text goes stale. Second, when either tappable area is tapped, the command's CanExecute check ignores the configured command parameter, while Execute receives it. This breaks commands whose availability depends on that parameter. The caption should always reflect the current value, and both checks should see the same parameter that execution gets.

Right now the DetailLabelCaptionProperty change handler only pushes the new value into col2CaptionLabel when newValue is non-null and the old value converts to null or empty. Any later change from one real caption to another is silently dropped, and the comment in the code even documents this. I want the label updated whenever the new value is non-null and its string form differs from the old one. Comparing with Convert.ToString on both sides keeps the existing handling of object values. A null new value still leaves the label untouched, which matches the current null check; I'm not widening the change to clear the label. The existing guard that col2CaptionLabel is not null stays. It probably matters when the property is set before the layout is built, so that case still needs a look to confirm the label gets its value later.

The tap handlers on col1Grid and col2Grid call CanExecute(null) but then Execute with SecondColumnCommandParameter or DetailCommandParameter. Any ICommand whose CanExecute inspects its argument gets a null, so it may refuse, or accept wrongly, in a way that disagrees with the argument Execute actually receives. The consistent fix is to pass the same parameter to both calls. I considered leaving null and relying on commands to ignore the argument, but that makes the parameter half-supported. I'll also rewrite the comments next to these handlers so they describe the new behaviour.

A test should set DetailLabelCaption to "A" then "B" and check the label shows "B". It should also confirm that setting the same value again causes no change. For each tap area, a command whose CanExecute returns true only for a specific parameter should run when that parameter is configured and not run otherwise.